The robot, pilot and weapons pages each have a pair of previous/next buttons that move the selection in their dropdown (robotIndex, pilotIndex, weaponspage) by one. Each of the six click handlers repeats its own bounds check. The behaviour is the same everywhere: move one entry, and do nothing at the first or last entry. Copying that check six times makes the pages easy to let drift apart. I want this stepping to live in one place so all three pages are sure to behave identically, with no visible change for users.

Today robotPrev_Click, button5_Click and button10_Click decrement SelectedIndex only when it is greater than zero. robotNext_Click, button4_Click and button11_Click increment it only when it is below Items.Count - 1. The logic is identical across the three ComboBoxes, only the control differs. So I'll add one small private method that takes the ComboBox and a signed offset. It moves the selection only when the target index lies in range, and each handler becomes a one-line call. Taking an offset rather than writing separate previous and next helpers keeps it to one bounds check. It also leaves room for larger jumps later at no extra cost.

The rewritten condition must match the old one exactly. For -1, checking SelectedIndex + by >= 0 is the same as SelectedIndex > 0. For +1, checking SelectedIndex + by < Items.Count is the same as SelectedIndex < Items.Count - 1. The odd cases need checking too. With nothing selected (SelectedIndex of -1), the old next moved to index 0 when the list was non-empty, and the new check allows 0 < Count, so it does the same. The old previous did nothing there, and so does the new one. With an empty list both directions stay put, as before. Setting SelectedIndex still raises the same SelectedIndexChanged handling as the old ++ and -- did.

The button names button4, button5, button10 and button11 are unclear, but I'll leave them alone since the designer wiring probably refers to them. A test should pin down several cases for each box: next at the last item and previous at the first item leave the selection unchanged, and a middle item moves by exactly one. It should also check that next with nothing selected lands on the first item.